When controller-section data is loaded from the database, the controller a section belongs to comes back wrong or fails to map. The read uses the wrong table alias and the wrong column, so it does not pick up the controller's own id. Queries for operation configuration should return the correct controller for each section.

ControladorSecaoControladorDatabaseAdapter builds its alias with TableAliasing.GetTableAlias("controller_section", "controller"). It then reads "idoperationconfiguration" under that alias to fill the controller id of ControladorSecaoControlador. The object describes the controller as seen from a section, so the alias should name the controller table reached from controller_section. The column should be that table's key, "idcontroller". The argument order looks reversed compared with how the alias is probably registered when the query joins, and the column looks copy-pasted from the operation-configuration adapter.

The neighbouring adapters have the same kind of slips. The sensor-controller adapter has the same swapped alias and wrong column. Others read "idoperation" or "idrecipe" as a string where "name" belongs. I fix them together. Correcting only the column, without swapping the alias arguments, would still look up a prefix the query probably never emits.

The query that feeds this adapter still needs a check that it projects controller.idcontroller under the alias that GetTableAlias produces with this argument order. A test should run the section query and assert that the controller id matches the seeded controller, not the operation configuration id.